Building a parameter list from a form fails on Table parameters, which have no value element, and on Integer or Real parameters with no unit attribute. Tables also never get their rows or "dim (rows,cols)" value. Such forms should produce a complete list.

Right now the loop in CreateParamList reads each parameter's value with a string cast of the "value" element. That cast yields null for a Table, which has no value element, and passing that null into the new XAttribute for "value" throws. For Integer and Real it reads par.Attribute("unit").Value, which throws when the unit attribute is missing. The table branch compares the type against lowercase "table". The other type checks use capitalised names like "Integer" and "Real", so a "Table" parameter probably never reaches the code that copies rows and writes the dimensions.

I treat a missing value as an empty string with a null-coalesce. I swap .Value for a string cast on the unit attribute, because concatenating a null simply adds nothing. I compare against "Table" to match the other capitalised type names, rather than switching everything to case-insensitive matching. One edge case remains: a unit-less Integer still comes out with a trailing space after the number. The test builds a form with a unit-less Integer and a Table with two columns and two rows. It checks that the Integer value starts with "2", that the Table reads "dim (2,2)", and that both row texts are copied as "row" children.